The purchase rewards in StoreItem keep their sword count in locals named "armour" or "glove". Those are added to SaveData.Swords and sent to analytics as the sword amount. The destiny pack's extra quantity is called "gauntlet". A reader sees "armour" or "glove" and thinks the starter, beetle or monkey pack grants a different item, which invites wrong fixes to rewards or analytics. Please give these values names that match what they actually grant or report. Player rewards and analytics calls must stay exactly as they are.

Three pack branches in StoreItem follow the same pattern. Each declares a gem quantity, the ally codes "A08F" and "A10W", a coin amount and a fourth integer. It adds gems and coins, grants the allies from story level 10 up, and adds that fourth integer to SaveData.Swords. It then adds a common chest, bumps PromoLadder.S_OutstandingCommonBoxes, and passes the same four values to an UpsightJalrovex Claimed…Pack call. The starter pack calls the integer "armour" and sets it to 2. The beetle and monkey packs call it "glove" and set it to 3. The values themselves are fine. Only the names are wrong.

The problem is purely in the names. Each of these integers is only ever added to Swords and reported as that same number, so "armour" and "glove" point at items these branches never touch. Anyone adjusting a pack's contents, or reading the analytics argument, would reasonably go looking for an armour or glove stat that isn't involved. I'll name all three "swords" so the local reads the same as the SaveData field it feeds. I considered dropping the locals and writing the literals inline, but then the number added to Swords and the number reported to analytics could drift apart. One named local keeps those two uses tied together.

The destiny pack is different. Its quantity, 2, is passed to ClaimedDestinyPack but is never added to SaveData, and the comment above it says so. It isn't a sword count, so "swords" would be just as misleading as "gauntlet". I'll call it "blasts" and update the comment to match. Before settling on that, I still want to check the parameter name ClaimedDestinyPack uses for this argument, so the two agree. Whether the pack should also grant this quantity to the player is a separate question. I'm not deciding it here, and it deserves its own look rather than being folded into a rename.

Edge cases are mostly about not changing anything by accident. The numbers stay the same: 2, 3, 3 for swords and 2 for the destiny quantity. The story-level gate around the ally grant, the chest rarities and the PromoLadder counters all stay as they are. Because every use of each local sits inside its own branch, each rename is confined to one block. I need to catch both uses in every branch, the SaveData.Swords addition and the analytics argument, or the code won't compile. A missed one fails loudly rather than silently.

This sits alongside a wider tidy-up of misleading local names in the project. Examples are a "clampedLevel" that actually wraps with modulo, a swap temp named for the wrong slot, and an egg-permission flag named "overridesFire". Those are independent renames with no behaviour change either. Nothing outside this file should reference these locals, so no callers need updating.

A test should pin down that nothing observable moves. Buying the starter pack should raise Swords by 2 and the beetle or monkey pack by 3. Each should report gems, allies, coins and that same sword amount to its UpsightJalrovex method. The destiny pack should report 950 gems, 3000 coins and 2 through ClaimedDestinyPack, and leave Swords exactly where it was before this rename.